The WiGig technology module still uses the old WELVIRIO namespaces and derives its controls from GenericWELVIRIOBase. The shared ModuleLib is now under RALNOZA.QRCT. The module therefore needs to move to the QRCT naming so it builds and loads against the renamed library.

WiGigStatusUserControl currently imports RALNOZA.WELVIRIO.ModuleLib.Constants, RALNOZA.WELVIRIO.ModuleLib.Interfaces and RALNOZA.WELVIRIO.Technologies.WiGig.Common. It lives in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. Once the library is renamed to QRCT, none of those references resolve. This is a rename, not a behaviour change. I replace WELVIRIO with QRCT in the using directives, the namespace and the base class name, and leave the constructor and the rest of the class as they are. I could add aliases or keep the old names alive through a shim, but a straight rename across the whole module is the cleanest way to keep everything consistent.

The class is partial, so its XAML x:Class and any xmlns mappings probably need the same rename, or the generated half ends up in a different namespace. The sibling controls (BB_Tx, BbPage, DebugPage, WiGigMimezoUserControl and others) get the same treatment. A few spots need more than a word swap. DebugPage has a fully qualified ControlType and a Foundation import it no longer needs. WiGigBbSendToneUserControl now takes its custom controls from RALNOZA.WPF.Controls.CustomControls. The project should be checked for leftover WELVIRIO strings. A test only needs to confirm the module compiles, each control can be instantiated as GenericQRCTBase, and the module loads in the host.